The inline line-break placeholder strings for CR, LF and vertical tab are written out as repeated literals in both the encode and decode helpers, and again in the Translate2 code. A typo or a later change in one place would quietly break round-tripping. Each token should be defined once.

Right now the encoder turns "\r", "\n" and "\u000b" into the literal strings "__PB_CR13__", "__PB_LF10__" and "__PB_VT11__". The decoder holds its own copies of those same literals to reverse the mapping. The Translate2 path repeats them in its encode, decode and index-mapping code, including the `.Length` calls used to skip token characters. Nothing ties these copies together. If one spelling drifts, the markers survive into translated text or the newlines disappear. I'll introduce named constants here (InlineTokenCr13, InlineTokenLf10, InlineTokenVt11) and use them in both directions. The Translate2 code gets its own Translate2-prefixed set.

The token values themselves don't change, so existing behaviour and any stored text stay compatible. Replacement order within each method is also unchanged. A test should pin down the round trip: a string containing \r\n and \v encodes and decodes back to itself exactly. It should also check that the encoded form contains exactly the expected token text, so the constants can't drift from what other code expects.